When an old configuration file is migrated to the ProgramData folder, the destination path is rebuilt separately from the path the method returns. The two can drift apart. The file should always land exactly where callers are told it is.

In both migration methods, the JSON one and the encrypted one, the method works out `newLocation` and returns it. But the `File.Move` call does not use it. It builds its own path, `newConfigFilePath`, from `CONFIGURATION_BASE_DIRECTORY`, `Process.GetCurrentProcess().ProcessName` and the file-name constant. That is two sources of truth for one path. If the way `newLocation` is derived ever changes, for example through `GetOrCreateConfigDirectory`, the file would be moved to one place while callers read from another. Moving straight to `newLocation` removes the duplicate and also drops the extra process lookup.

The behaviour around it stays as it is. The move still happens only when `oldLocation` exists, and `File.Move` still throws if a file is already at the destination. I'll tighten the comment to say that. The same tidy-up applies elsewhere: code that hardcodes "Application.json" or "Application.dat" should refer to the `ConfigurationManager` constants instead. A test should check that, after migration, the file exists at the returned path and is gone from the old one.